In the XL repositories, several local variables have vague names like `result`, `ex`, `temp`, `temp2` and `xele`. Some names mislead: `result` actually holds a row count. This makes the paging and quote-mapping logic in the order list harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour or output.

In the order list method, `result` holds `response.Set1.Count`, not a result. It decides `nextPageExists` by comparing it against `take`, then removes the last row at `result - 1`. The name suggests a result object, so a reader can easily misread the paging check. In the quote loop, `ex` reads like an exception but is a row from `set2` matched by `DocumentId` against the order's `Id`. I'll rename them `count` and `quoteRow`. Other files in the XL repositories have the same problem, with `temp`/`temp2`, `xele` and the Lucene out-parameters. In those files the comments that mention the old names have to be updated too, or they'll point at identifiers that no longer exist.

This is a pure rename. The condition stays `count > take`, the removal index stays `count - 1`, and an order with no matching quotes still ends up with an empty `Quotes` list. I'm not restructuring the logic, for example by using `Take` instead of `RemoveAt`. That would mix a behaviour risk into a readability change.

A test should pin down the existing behaviour. With take = 20 and 21 rows returned, 20 rows come back and NextPageExists is true. With exactly 20 rows, there is no next page and nothing is removed. Quotes attach by `DocumentId`.